A role created for a given key does not start dressed in that key's saved dresses. Its record of what it is wearing also stays empty after loading, because loaded items skip that bookkeeping. Each role should load its own key's dresses and know what it is wearing, without re-saving progress.

The factory names the new GameObject after the key and then calls AddComponent<T>() on an active object. Awake therefore runs inside AddComponent, before mRoleKey has any value, so the dresses it loads belong to an empty or default key. Setting mRoleKey after AddComponent returns is too late. Calling a load a second time afterwards would leave the first wrong load in place. Instead, I keep the object inactive while adding the component, set mRoleKey, then activate it. Awake is then deferred to activation and sees the right key. SetActive(true) will probably also trigger OnEnable, which is fine as long as it does not assume anything beyond the key. It is worth a quick look.

In the loading loop, each item goes through RemoveDress and LoadNewDress and bypasses PutonDress. As a result, mCurrentDresses never learns what was put on. I record item.Value.ToString() in mCurrentDresses[enum_i] after LoadNewDress. I do not route loading through PutonDress, because that would also write saved progress, and the comment should say only the saving is skipped. A test should create a role for a key with stored dresses and check that mCurrentDresses matches them.